A Firebase write that times out and then gets answered late can still dequeue whatever packet now sits at the head of the queue, which silently drops a different, unrelated request. Firebase continuations can also run off Unity's main thread, where they break. A late answer should leave the queue untouched.

Today the packet queue executes the head with m_QueueOfPacket.Peek().Execute and has the finish callback call RemovePacket(false) unconditionally. If that packet has already been removed because it timed out, its late completion dequeues whatever has moved into first place. The continuations also use ContinueWith, so the callback, along with PlayerPrefs and any game code, may run on a worker thread. I'll capture the packet before executing it. In the callback I'll only remove it if it is still at the head and the connection flag is still set. I'm comparing identity rather than keeping a counter because it is the simplest check. Each packet type then switches to ContinueWithOnMainThread. The credential sign-ins also need to check for an error before reading task.Result, and GetErrorMessage must handle a canceled task that has no exception.

The test reaches the attendance screen and holds server writes so that a tap produces a write that stays unanswered. It lets that write time out after a few seconds, then releases it, runs more frames, and asserts that StandIn.Errors is empty. This pins down that a late reply neither steals another packet nor throws.